The DAL still ties itself to the legacy back-office assemblies: licence handling, the LD balance, transaction and utility libraries, progress status and BL. The operator filter also reads firm number and transaction year from the back-office object. We want the DAL to stop depending on those libraries and build the filter from the logged-in user's firm and financial year, so the DAL can build and run without that back-office context.

Right now this DAL class builds its operator filter in two places by calling objlssrv.Loginoperatorfilter with m_backoffice.GcFirmnumber and m_backoffice.GcTransYear. One call is in the client-list path that feeds getClientlisttable with "LeadsOL". The other is a small method that just returns the filter. Both take their context from the back-office object, which is probably why the file needs the LicenceHandler, LDClassLibraryBal, LdTran, LDUtility, ProgressStatusDLL and BL usings. The logged-in user object lLoginUser already carries FirmNumber and FinancialYear. Other parts of the code are moving the same way: the BLL now builds DAL objects on the current user, and in the DAL velmeraclass.Loginoperatorfilter is called directly. So I will switch both calls to lLoginUser.FirmNumber and lLoginUser.FinancialYear. The remaining arguments stay as they are: 1 and true. I will also drop the using directives for the legacy libraries.

Before dropping those usings I need to check that nothing else in the file still resolves through them. Any leftover reference to m_backoffice or a type from BL or LdTran would break the build, and m_backoffice may become unused. I should also confirm that lLoginUser is set wherever these methods can run. I should also check that FinancialYear has the same format the filter expected from GcTransYear. A test should check that the filter string for a known user holds that user's firm and year, and that the client list still loads with it.